In the font-listing Grasshopper component, the parameter registration overrides spell out the full Grasshopper.Kernel namespace for the input and output param manager types, while the rest of the file uses short names. The signatures should read consistently, with no change in behavior.

This component registers one list-access text input, "Filter", which defaults to the keywords MecSoft, RhSS, SLF and Skinny to pick out single-line fonts. It registers two text outputs: every installed font, and the fonts that match the filter. The body already uses GH_ParamAccess unqualified, so the Grasshopper.Kernel namespace is probably imported at the top of the file. That would make the fully qualified GH_InputParamManager and GH_OutputParamManager in the override signatures redundant. They are just noise.

I'll drop the qualification on both parameter types and leave the bodies alone. I need to confirm the using directive is really present and that no other imported namespace defines a type with the same name. Otherwise the short name could fail to resolve or become ambiguous. The override signatures still match the base class, so parameter order, names and default values stay the same. The fix needs no new test: a clean build and an unchanged component interface in Grasshopper are enough.